The named pipe server has trouble when it is stopped and started again while earlier clients are still connected. New clients are numbered from zero again, so they can take the ids of clients that are still being served, and the per-client bookkeeping mixes them up. Also, when handling a connected client fails, the server swallows the error silently and nobody can tell what went wrong. Client ids should stay unique across restarts for the lifetime of the server, and such failures should show up in the log.

Right now the accept loop in NamedPipeServer starts with a local clientId set to 0 every time it runs. It adds a fresh pipe per pass and bumps the counter after handing the client to OnNamedPipeClientConnectedAsync. The comment already says ids are never reused, but that only holds within one run of the loop. After Stop and Start the counter goes back to 0. Any client from the previous run that is still connected keeps its entries in Pipe and Stream under that id, so a new client can collide with it.

I will keep the counter in a field, _nextClientId. The loop starts from it and writes the incremented value back after each accepted client, so the next Start continues where the last one stopped. One option is to clear the dictionaries on Stop. I won't do that, because it would cut off clients that are still working. The base class now uses concurrent dictionaries, and OnDisconnected uses TryRemove and skips ids that are already gone, so read loops on pool threads can remove their own entries safely. Since only the accept loop writes the field, a plain int should be enough, assuming two accept loops never run at the same time. Start probably still needs a look to confirm that.

The empty catch in OnNamedPipeClientConnectedAsync will catch Exception and log it with LogCritical, using the same message style as the client's Connect. The catch still does not rethrow; the task is fire-and-forget, so rethrowing would just be lost. A test should pin down that a client connecting after Stop and Start gets an id above every earlier one while an old client is still connected.